The routine that loads a list of entries into the grid is very hard to follow. Its loop counters, pass counters, a boolean, two code values, and the parameters of the angle-shape check all have meaningless names like num2, num5, flag, num7, or a, f, g. The comments even have to explain what "num" means. I want every one of these locals and parameters to have a name that says what it holds, and the comments to use those names. Behaviour must stay exactly the same: same rows written, same shape codes, same scroll position.

Right now the method walks arrL with num2 as the index. It computes rowIndex from curRow and num2, and stores the first target row in num so it can scroll there after the loop. Each entry is a Bitmap, a string, or something turned into a RowData. A split size in JBZJ sets num4 to 2, and an inner loop on num5 runs the passes, with num5 == 1 marking the second size. Inside the shape handling, num7 and num3 are the two two-digit codes read from the end of BH. A boolean called flag records that the shape came from a stored code, and later it decides whether jTU.Bianhao is taken from the grid. CanUseAngleShape takes a, b, e, f, g and counts passed checks in num. The comments already describe all of this, so renaming is mostly about making the names say what the comments say.

I'm choosing these names: firstRow, item, passes and pass, startCode and endCode, fromStoredCode, and passed inside the helper. Its parameters become zd, yd, jt, zdAngle and ydAngle. Those follow the rowData field names and the YD_Angle local that already exist nearby, so the names line up with what the caller probably passes in. Another option is to break the long method into smaller ones. That would touch control flow, and a pure rename can be checked by eye. So I'm keeping the structure exactly as it is and only renaming. The comments that mention "num", "num7 = 12 and num3 = 3" and "(flag)" get the new names in the same edit, so they don't point at identifiers that no longer exist.

There is one small non-rename change. The call DrawPictureToList(rowIndex, (Bitmap)rowData.Tu) casts a value that is probably already typed as Bitmap. I want to drop that cast, but first I need to check the declared type of RowData.Tu. If it is object or Image, dropping the cast either fails to compile or picks a different DrawPictureToList overload, and either way behaviour would change. I'll only remove it if Tu is Bitmap.

The edge cases are all about keeping behaviour identical. The fjsj assignment still applies only when item == 0. The stored-code branch still applies only when pass == 0, so jtuTable carries over into the second pass as before. The BH rewrite keeps the same pairs and the same "both under 5" fallback, and any other pair still leaves BH unchanged. The scroll adjustment still moves firstRow down by one when the first checked column is empty and the second is not. In CanUseAngleShape each later check still depends on the count from the earlier ones, with the same bounds on the angles.

The parameters are positional, so callers don't change. I should still search for any call to CanUseAngleShape that uses named arguments, because those would break, and confirm that no reflection or other code depends on the old local or parameter names. Since all these names are private or local, I expect nothing else in the project to need edits.

For tests, I'd compare grid output before and after on a fixed input. The input should mix a Bitmap, a string, a Hashtable, an ArrayList and a string array. It should include a split JBZJ entry that produces two rows, and BH codes such as "1203" and one from each listed pair. I'd assert that FirstDisplayedScrollingRowIndex ends up the same in both cases, including the case where it moves down one row. I'd also run CanUseAngleShape at the angle boundaries 3, 4, 5, 17, 18, 89 and 90 and check the results haven't changed.